In the new-hierarchy wizard's district location page, the geocoder chooser is still handed the stored location geocoder as the old provider-level geocoder interface. The chooser now works with analysis-side geocoder components, such as the address geocoder. The page has to pass the stored geocoder in the form the chooser expects, so that it still builds and a saved geocoder is shown correctly again.

The page fills geocoderChooser1 from ThisStructureCreationInfo. It sets the DistrictDataDataSource, reads LocationPositionGeocoder into a local typed as BriveVik.Maps.Providers.IGeocoder, then calls SetGeocoder(gc, null) and FillControls. The geocoder settings pages now expose their geocoder as BriveVik.Maps.Analysis.Recordbased.Geocoder.IGeocoderComponent. The address geocoder settings page is one example. So the chooser and the creation info's LocationPositionGeocoder property probably now use that component type too, and the old local type no longer matches.

The cleanest fix is to type the local as IGeocoderComponent. Casting at this call site would only hide the mismatch. I still need to check that LocationPositionGeocoder and SetGeocoder's first parameter really use the component type. I also need to check other callers that pass provider geocoders. The null path needs care: per the existing comment, without a stored geocoder the chooser selects a default coupling, and that must keep working. A test should open the page with a stored address geocoder and check that its settings appear. It should also open the page with none and check that the default coupling is selected.